Server code needs a unit-of-work session and session factory abstraction in the root Continua namespace, using the same short names as NHibernate's session types. Adding them must not break the Hibernate data layer. That code still has to build and work against the real NHibernate session and factory.

This class sits in Continua.Shared.Data.Hibernate and refers to ISession and ISessionFactory through a file-level using NHibernate. C# resolves a simple name by searching the enclosing namespaces (Continua.Shared.Data.Hibernate, then Continua.Shared.Data, Continua.Shared, Continua) before it looks at using directives outside the namespace block. Once Continua.ISession and Continua.ISessionFactory exist, every bare ISession here would bind to our interface and the NHibernate calls would stop compiling. I could fully qualify every use, but that clutters the file. Aliases placed inside the namespace block are checked before the enclosing namespaces, so they fix the whole file at once. I'll add a short comment so nobody moves the aliases to the top of the file.

The same shadowing hits the other Hibernate files. The queryable extensions and the change checker need an ISession alias. The database setup class needs an ISessionFactory alias and a Configuration alias, and its Environment call has to be qualified as System.Environment. In the dirty-check loop over PersistenceContext.EntityEntries.Values, I'll type the loop variable as EntityEntry instead of var. That makes the element type explicit, probably because Values is a non-generic collection. The real test is a clean build of the data layer, plus a check that sessions still open and that the dirty check still reads LoadedState correctly.